In Stage7Script the colour steps can fire out of order. Each colour's block runs as soon as its own tag has no objects left, whatever has happened before. So clearing Blue or Red before LightGreen jumps the rack and label to a later phase too early. Each colour's step should run only after the step before it in the stage's sequence (LightGreen, Blue, Green, Red, Yellow) has run, so the phases always advance in order. The same should hold in the other stage scripts that use this pattern.

Right now Update checks each colour on every frame with `GameObject.FindGameObjectsWithTag`. A block fires when its tag's count is zero and its own int flag (`First` through `Fifth`) is still 0. The flag stops a block from running twice, but nothing ties one block to another. If the player empties the Blue objects first, the Blue block sets `Second`, `isSecond` and starts `waitToPlay` while LightGreen is still pending. The rack's phase logic then runs in whatever order the player happens to clear colours.

The smallest fix that follows the code's own structure is to require the previous flag to equal 1 in each block's condition. Blue waits on `First`, Green on `Second`, Red on `Third`, and Yellow on `Forth`. I could have rebuilt this as an index that moves through an ordered array of tags, but the five blocks hold different side effects, such as the extra note on the Red block about a later pause. Adding one clause to each is less disruptive. The existing comment that calls the lookups "without regard to order" has to be reworded to say a block waits for the colour before it. Stage8, 9, 10, 13A, 14 and probably other stage scripts share this pattern and need the same gate with their own colour order.

The gate only enforces order, because the blocks run top to bottom in one Update. If several colours in sequence are already empty, each block sets its flag before the next one is checked, so they can still fire in the same frame. A test should clear a later colour first, for example Blue before LightGreen. It should check that the Blue block does not fire until LightGreen is empty and that Yellow never runs before Red.